A few spots in PlayerPage are written awkwardly. The mpv player setup assigns Player through a pointless `obj` alias of `this`. The missing-player branch builds an exception in a throwaway local before throwing it. The dismisser setup pulls the last PageHost child into a temporary just to cast it. Tidy these so they read naturally, with no change in behaviour.

In the player initialisation, once File.Exists(playerPath) is true, the code copies `this` into a local named `obj`, configures an MpvPlayer (Loop, Volume from ConfigMng.Instance.Volume, AutoPlay, KeepOpen), and then assigns `obj.Player`. That is the same as assigning Player on the instance directly, so I drop the alias. I leave the timer setup that follows alone. The else branch creates an MpvPlayerException in a local called `n` and then throws it. Throwing it inline is equivalent, since nothing reads `n` in between. In the page-dismiss path, the last element of PageHost.Children goes into `uIElement` only so it can be cast with `as FrameworkElement`. Casting the indexer result directly keeps the same null-on-mismatch behaviour, and the existing null check on dismisser.Target still guards it.

These are local, behaviour-preserving cleanups, so nothing else in the class needs to change. I keep the `as` cast rather than a hard cast, because a non-FrameworkElement child must still fall through to the null check and not throw. The StringResolver.Resolve arguments stay exactly as they are, and I read no meaning into them. After this, the player still gets configured and assigned, a missing player file still raises MpvPlayerException, and dismissing with a non-FrameworkElement last child still skips the storyboard.